The Pohoda data connector file imports several namespaces it never uses: BusinessConfig, DataBaseEngine, Designer.Infrastructure and ProviderBuilder.DataFramework. Across the connectors we want each file to reference only what it uses, so that dependencies stay honest and projects can be untangled without surprise breakages.

The Pohoda connector file opens with a long list of using directives. Quaretix.InShop.BusinessConfig, Quaretix.InShop.DataBaseEngine, Quaretix.InShop.Designer.Infrastructure and Quaretix.InShop.ProviderBuilder.DataFramework probably contribute no types here. The remaining imports (BusinessLayer, DataConnectors.Configurations and its Designer namespace, DataTransfer, Designer.Modules, Modules, MoneyConnectors, PohodaConnectors) look like the ones the code depends on. The stale imports hide what the file really needs, and they would block dropping or moving those assemblies.

I am removing just those four directives and leaving the rest alone. This is part of a wider cleanup: other connector files lose dead imports, and one gains Designer.Modules. Before removing each directive I need to confirm that no type or extension method in this file resolves through it. There is no behaviour to test. The check is that the solution still compiles, ideally with the referenced assemblies removed where that is the goal.